The camera tree in DataManager falls out of step with the server. When a region or line (SOI) is deleted, the tree is not told. The check that decides whether a camera update should be announced compares against a camera state that no longer fits how the camera model reports state. As a result, changes to an armed camera are not reliably shown. The tree should follow SOI deletions, and it should announce armed-state changes for cameras that are logged in.

In the DataManager constructor path, the tree already subscribes to the DataManager's camera-deleted and rule-deleted events. There is no matching subscription for SOI deletions, so a deleted region or line stays in the tree. I will hook `EventSoiDeleted` with a `GenericEventHandler<UISoi>` to a `soiDeletedHandler`, in the same block as the other two. That handler probably still needs writing or checking elsewhere in the partial class. In `updateCameraInTree`, the armed-change test compares `camera.State` with `CameraState.Inited`. The camera's state is now expressed through `UICamera.DeviceState`, so I will compare it with `(int)UICamera.DeviceState.LoggedIn`. That matches the new logged-in completion event the wrapper exposes.

Many callers have no parent group to pass, so `parentGroup` gets a null default rather than a second overload. The method body must then tolerate a null parent; that needs a look. I am also adding the `Progress` alias for `ProgressController`, which other parts of the class use. A test should pin two things. First, a logged-in camera whose `RuleEngineArmed` flips fires the camera-updated event. Second, a camera in any other state, or one with the same armed value, does not fire it. A further test should cover a raised SOI deletion reaching the handler.